When I open the Rifle tab in the gun store, the equipped rifle silently changes back to MP5. This happens even if I bought and equipped an AK47. Opening the tab should still show the MP5 first, but it must not change which rifle is equipped. Browsing the store should never undo a purchase or equip.

Right now openGunType("Rifle") sets "CurrentGunType" to "Rifle". It also writes "MP5" into "Rifle_CurrentGunName" and then calls openGunName with whatever it just read back from that key. That stored key is the equipped-rifle record. So simply viewing the tab overwrites the player's choice, and the doc comment even describes this reset as intended. The only reason for the write is to pick which gun to display, and the display does not need persisted state for that. I'll pass "MP5" straight to openGunName and leave "Rifle_CurrentGunName" alone. Non-rifle types stay ignored as before.

I could instead display the stored equipped rifle. But the wanted behaviour is that the tab opens on the MP5, so I keep that and only drop the write. The doc comment needs updating to match.

A test should equip AK47 and then call openGunType("Rifle"). It should check that "GunName" shows MP5 with the cash price icon, and that "Rifle_CurrentGunName" is still "AK47".